Several test classes in the application test project need the application's fully bootstrapped Unity container. Each one running FCProAppBootstrapper on its own clashes with static container state. Tests need one shared container per process, with mock ENI devices, so new container-based tests work.

Right now the TestEnvironment helper only offers an empty Ensure(). The mock-instrument test sets the UseMockENIDevice flag, builds its own FCProAppBootstrapper, runs it and resolves from that container. The StrataSync v2 tests now need the manager resolved from the application's container as well. CATContainerExtension keeps every container in static maps, and the program itself runs one bootstrapper. So a second bootstrapper in the same process would probably conflict with the first. I add a lazily built static Container property to TestEnvironment. The first access sets UseMockENIDevice to true, runs the bootstrapper with null, and caches the container. Every later access returns the cached one.

The mock flag has to be set inside the getter. That way the container has mock ENI devices no matter which test touches it first. The null check has no lock, which is probably fine if xunit doesn't build two of these test classes at once, but that still needs a look. The mock-instrument test drops its own bootstrapping and resolves IENIDeviceHostDiscovery2 and IEventScope from the shared container. The StrataSync tests register their session and reporting instances into it, and those registrations then persist for later tests. A test should check that both classes resolve from the same single container without error.